When the editor panel for the zzs_vl_z choice is bound to a second model, its radio buttons and link label start acting several times per click. Each bind stacks another copy of the click and checked-changed handlers, so the luzka dialog can open repeatedly and the branch switch runs more than once. Also, switching to the error-message branch when the model had no message list leaves zzs_chyba null, so messages typed afterwards are not stored in the model. Rebinding should behave exactly like the first bind, and the message branch should always have a live list.

The bind method returns early only when the same model is passed again. For a different model it assigns Model and then attaches the linkLabelExZzs_luzka Click handler, two handlers on radioButton_linkLabelExZzs_luzka.CheckedChanged and one on radioButton_groupBoxDgvWrapper.CheckedChanged. These are attached to controls that live as long as the panel, so every rebind adds another copy, and one user action runs the dialog or the branch-switching logic once per earlier bind. The handlers read Model through the property when they run, not a captured model, so one set attached on the first bind already serves every later model.

I will add a private bool field that records whether the control handlers are attached. Each control subscription is guarded by it, and it is set right after the last one, before the model's PropertyChanged subscription. That subscription stays per call, because it belongs to the new model object and a new model needs its own. Detaching and reattaching stored delegates would also work, but it means keeping the lambdas in fields and changes more code for the same result. The comment about setting Checked before attaching now has to say this holds only on the first bind; on a rebind the handlers are already attached, so setting radioButton_linkLabelExZzs_luzka.Checked can fire them. What they do to the new model's other branch at that point still needs a look.

The second issue is in the branch that runs when the message group is selected. It casts listBoxZzs_chyba.DataSource back into Model.zzs_chyba. If the bound model had zzs_chyba null, DataSource is null too, so the model ends up with no list and nothing entered later reaches it. I will fall back to a new BindingList<string> and set that same instance as the list box's DataSource, so the control and the model share one list. When a list already exists, it is still taken over unchanged, so earlier messages come back.

A test should bind two models one after the other, click the link label and toggle the radio buttons, and check that each handler runs once. Another should bind a model whose zzs_chyba is null, switch to the message branch, and check that zzs_chyba is a non-null list and is the same instance as the list box's DataSource.